The generated filter-reset code leaves range filters half-cleared. For FilterFirstStringAndInt, FilterRangeDatePicker and FilterRangeDouble, only the base property is reset, so their Equal, Greater and Less values stay set after a reset. A filter the user believes is cleared can still narrow results. Resetting a range filter should clear all of its parts, just like single-value filters are fully cleared.

Right now the generator takes the three range types (FilterFirstStringAndInt, FilterRangeDatePicker, FilterRangeDouble) down the same branch as FilterString, FilterCheckbox, FilterCombo and the other single-property types, so it only emits ResetProp for the base property. The class already has a ResetPropRange helper whose summary says it is not called in this class, so the range properties never get a reset line. That is the cause.

I will move the three range types into their own else-if branch that calls ResetProp and then ResetPropRange on the same mapped property. This keeps the plain types on their current path. Having ResetProp also accept a range flag would work too, but the helper already exists and a separate branch makes the difference clear. The comment above the branch and the helper's summary are now wrong, so both need rewriting. The FilterCheckboxAndText branch and later branches stay as they are. I still need to check which property names ResetPropRange actually builds for each range type. A test should generate output for a range filter and confirm it resets the base property plus its Equal, Greater and Less properties, and that a FilterString filter still gets only its single reset.